When "normalize coordinates" is on in the export settings, exported points come out wrong. The reduced values of the second coordinate and of the third one (written when a point has an angle) both land in the X value and overwrite it, while Y and Z keep their raw values. Each reduced coordinate should go into its own axis. The export service also still calls document, settings, message-hub and cursor members that have since been renamed or replaced. It needs to work against the current interfaces so it builds and behaves like the other views that read data sources.

The normalisation block in the point-preparation code checks three things in turn: HasCoordinateA, HasCoordinateB and HasAngle. Each check reduces a value through the user's number settings and then calls SetXValue. The outcome is that X holds whatever was reduced last, which is C when the point has an angle, and the Y and Z values are never reduced. That is a copy-paste error, and it is why normalised exports have mixed-up coordinates. The fix is to send coordinate A to SetXValue, B to SetYValue and C to SetZValue. The order of the checks and the HasAngle condition on the third one stay as they are.

Most of the rest of the work is following the interfaces the service depends on. The reduction no longer lives on GetNumberFormat().Normalize. It is now GetCoordinateOptions().ReduceCoordinate, so I switch to that in the same three lines. Code conversion calls ConvertCode on the UI state, and that becomes GetCodeName. The cast to GPntCode and the branch that sets the code to null when ConvertCodes is off stay the same. MeasureMode and code conversion remain nested under NormalizeCoordinates, because that is where they are now.

In both constructors the document now hands out the active binding through GetView rather than GetCurrentBinding. The field list is reached with GetCodeGroup().GetEntries() and no longer with GetFields().GetItems(). The index setter is now SetFilterIndex. I keep the search loop as it is, only re-pointed at the new accessors. That includes the existing comments about duplicate bindings, where the last match wins, and about -1 being passed on when nothing matches. Changing that behaviour is outside this task, and a rename should not quietly change which field gets picked. The early return when GetValueType2 is null also stays.

Both record writers build a GDataSourceCursor with CursorMode.Selecting. The other sheet that reads data sources now uses GDataSourceCursor.eOptions.eOptions_none, so I use the same options here. WriteFlatRecords still adds SkipUnselected only when the layout's container has the Selected flag. I need to check that the old Selecting mode was not also limiting the cursor to selected items on its own. If it was, WriteGroupedRecords, which adds no search flag, would now walk every item. That needs a look before I rely on it.

RunExport asked the message hub whether an operation was using the document's path, through FindOperation. The hub is now organised around data sources; elsewhere sources are obtained through GetOrCreateDataSource. So the guard becomes FindDataSource on the same path, and the summary comment has to say the export fails when a data source is open at that path. The error message, its arguments and the false return do not change.

Tests should pin down the coordinate fix directly. With NormalizeCoordinates on, a point that has A, B and an angle must end up with X, Y and Z each holding its own reduced value. A point with only A must leave Y and Z untouched. With the setting off, nothing should be reduced and the code should stay unconverted. I would also like a check that a flat export with the Selected container flag writes only selected items, while a grouped export covers the data the old cursor mode covered. Last, a test should confirm that RunExport refuses to run while a data source is open at the document's path.